Saving a drawing item accepts an item code or item name made only of spaces. The check for empty fields lets it through, the text is then trimmed, and an empty code or name is stored. Both fields should be refused with the usual "不能为空" message in that case. Separately, when building parent numbers, a row such as 2.1 with no row numbered 2 should get no parent. Today it can probably pick up a parent number left over from an earlier row.

Today `IsEmpty` tests `ItemCodesTX.Text` and `ItemNameTX.Text` with `string.IsNullOrEmpty`, so "   " counts as filled. The save path then runs `Trim()` on both values and passes the results to `AddDw`, which stores empty strings. I'll switch both checks to `string.IsNullOrWhiteSpace`. That is the natural fix, because the saved value is the trimmed one and the empty test should judge the same thing. The messages built from `label1.Text` and `label4.Text` stay the same. I also need to update the comment above the trim so it says whitespace-only input is now refused, not saved as empty.

In the parent-number loop, a dotted `ordXH` filters `dwgctbl` on its integer part. It assigns `pno` only when `dwgctbl.Count > 0`. If no matching row exists, `pno` keeps whatever it held before. That is probably the value from a previous row, if it is declared outside the loop, so an orphan row would inherit an unrelated parent. I'll set `pno` to an empty string just before the count check. Whole-number rows are already meant to get no parent, so an orphan dotted row should look the same. I still need to check how `pno` is declared and what default whole-number rows get, so that "no parent" means the same value in both cases.

Tests should cover these cases:
- Codes or names of only spaces or tabs are rejected.
- Values with surrounding spaces still save trimmed.
- A table holding 1, 1.1 and 3.1 gives 1.1 the `bh` of row 1 and gives 3.1 an empty parent.